Several methods in the TeSysT custom logic editor hold quite different things in local variables all named `temp`. These include a connection-status attribute, the active editor tab, a document, the active document, and a ushort download code. This makes the methods harder to read and review, because the name says nothing about what the variable holds, and within one file "temp" means something different in each place. I want each of these locals to have a name that says what it holds. Behaviour must stay exactly the same: this is purely a readability cleanup in this one file.

Right now the file has five unrelated locals called `temp`. In the connection check it is the UInt32EnumAttribute fetched from `ExtraDataParametersManager` at `CONNECTION_STATUS_PATH`, compared against "OFFLINE". In the save path it is the LogicEditorTabPage returned by `GetActiveView()`, whose `IsSaved` decides whether a file dialog appears before `SaveFileAs` is called with its `FileName`. In `SaveFileAs` itself it is the Document looked up by `tabtoSave.DocumentId`. In the compile path it is the result of `GetActiveDocument()`. In the download path it is a ushort used while copying `downloadcodes` into `programArray`. The generic name forces a reader to scroll back to the declaration each time to learn which of these it is, and the compile method also has a `tempLogicPage` nearby, which adds to the confusion.

The fix is a pure rename with names that follow the types and roles. I'll use `connectionStatusAttribute`, `activeTab`, `document`, `activeDocument`, and `code`. I pick `activeDocument` in the compile path to match `GetActiveDocument()`, and plain `document` in `SaveFileAs` because there it is just the document behind the tab being saved. Each rename must be applied to every use inside its scope. In the save path, `temp` appears in the null check, the `IsSaved` test, the `FileName` assignment and both `SaveFileAs` calls. In the compile path it appears in the null check and both reads of `LogicStatementList`. Missing one would either fail to compile or, worse, pick up a different identifier of the same name if one existed in an enclosing scope.

I thought about going further, for example removing the ushort local entirely by writing `programArray[tempcounter++] = (ushort)value`. I could also rename `tempcounter`, `tempLogicPage` and `logicstmlist`. I'm keeping the scope to the `temp` locals so the change stays trivially reviewable as behaviour-neutral. The ushort local is still declared and initialized to 0 outside the loop, exactly as before; only its name changes. The other awkward names can be a separate pass.

I need to check that none of the new names collide with fields, properties or parameters already in scope in those methods. Plausible clashes are a `document` or `activeTab` member on the class, or a `code` variable elsewhere in the download method. A collision with a field would silently shadow it, so I'll look at the class members before settling the names. The names must also not clash with other locals already declared in the same method bodies.

Edge cases are unchanged because the logic is untouched. A null attribute still yields false. A null active tab still falls to the else branch. An unsaved tab with no system device or a cancelled dialog still saves nothing. The casts still behave the same on unexpected types. Nothing outside this file references these locals, so no other file needs to change.

For tests, a rename mostly needs the build to pass plus existing coverage. If I add anything, it should pin current behaviour. The connection check should return false for "OFFLINE" or a missing attribute and true otherwise. Saving an already-saved active tab should write to its existing `FileName` without showing a dialog. The download conversion should produce a `programArray` equal to the ushort values of `downloadcodes` in order.